In the engine class, the output field for the virtual camera is named just `camera`. It sits right next to `cameraSource`, the video input from the physical camera, so anyone reading the status, stop, or diagnostics code can easily mistake one for the other. The one-letter pattern variable in the input-type lookup helper is also hard to read. I want these names to say what they hold, so the output and the input source cannot be confused when someone maintains output handling. Nothing should change in behaviour, the public API, or the diagnostics text users see.

Today `Engine` keeps a nullable `Output` field called `camera`, declared together with `recording`. It is the virtual camera output. `VirtualCameraActive` reads it through `Busy`. `StopVirtualCamera` stops it, releases it and nulls it. The diagnostics builder adds a "Virtual camera:" line with its `State` when it is non-null. The same class also has `cameraSource`, which is the actual camera input and is checked for width and height just above `VirtualCameraActive`. So the bare word "camera" points at two different things within a few lines, and I expect someone to eventually use the wrong one.

The problem is naming, not logic. Each public member that touches the field already says "VirtualCamera" in its name: `VirtualCameraActive`, `StartVirtualCamera`, `StopVirtualCamera`. Only the private field lags behind. I am renaming it to `virtualCamera` to match those members instead of choosing something like `cameraOutput`. That keeps the field, the accessors and the diagnostics label all using the same term, so the code reads as one concept.

While I am here, `Latest` matches the native lookup result with a property pattern and binds it to `q`. Renaming that to `latest` makes the expression say what it does: use the newest versioned input type id when it is non-empty, otherwise fall back to the id passed in. The pattern `{Length:>0}` and the fallback stay exactly the same, so empty or null results still return the original id.

Since this is a rename, the main risk is missing a reference. Inside the class I need to update the declaration, the `Busy` call in `VirtualCameraActive`, all four uses in `StopVirtualCamera`, and both uses in the diagnostics text. I should search the rest of the class for other references to the field, such as `Dispose` or any place that adds outputs to or removes them from `outputs`. The compiler will catch any I miss, because a private field with no remaining declaration cannot compile. I also need to make sure no local or parameter named `virtualCamera` already exists that would shadow the field, and that nothing reflects on field names. The user-visible string "Virtual camera: " and the " (video only)" suffix stay the same, and `StartVirtualCamera` still throws `NotSupportedException` with the same message.

Nothing outside the class should need to change. The field is private and every public member keeps its name and signature. The doc comment about pending and ended states is about outputs in general and does not mention the field by name, so it can stay as it is.

Tests only need to pin down that behaviour is unchanged. `VirtualCameraActive` reports false when no virtual camera output exists. `StopVirtualCamera` is a harmless no-op in that state and leaves the field null. The diagnostics text has no "Virtual camera" line when there is no such output. For `Latest`, a test should show that a non-empty native result is returned and an empty one falls back to the input id, if the native layer can be stubbed.